The UI tests fake the page lifecycle by hand. They call SendAppearing on pages and call Layout with fixed rectangles on canvases and previews. Because of this they can pass even when the real app never raises Appearing or never lays out a view. The tests should instead depend on the app's own appearing and layout behaviour, so that a regression there shows up as a failure.

Right now the setup forces the canvas into a fixed 360×560 rectangle and sends Appearing to the page itself. The launch-from-web test does the same to the ArrangeView, and the camera trace helper lays out the preview SKCanvasView by hand at 360×400. These calls hide whether the real hosting code raises these events. They also pin sizes that may not match what the app would produce. The other test files follow the same pattern for ActionPreView. The J5 cutter test also has to change: it should reach the popup through Arrange's first appearance instead of a menu item.

I will drop the manual SendAppearing and Layout calls and let the host drive them. Because layout now arrives asynchronously, the setup waits with Until until canvas.Width > 0 before it calls Calibrate. The web-launch test already waits for IsBusy to clear and for visible shapes, so it needs no extra wait. The camera preview probably needs a similar wait if callers read its size, and I still need to check that. The tests should fail if Appearing or layout never happens.